When an app launch fails because the program needs elevation, the catalog entry is removed only if the exception text is exactly "The requested operation requires elevation". On a localized system or with different wording, the entry stays in the catalog. The check should depend on the error itself, not its message. Separately, finishing a window watch should not throw when no timeout timer exists.

In DoAppLaunch, when starting a Win32 process throws, I compare ex.Message against one fixed English string. Only on that exact match do I set retVal = 1 and call AppCataloger.Instance.RemoveCatalogEntry(appName). Message text can vary with OS language and version, so the comparison is fragile. A Win32Exception carries NativeErrorCode, and ERROR_ELEVATION_REQUIRED is 740. Matching on that code is independent of the wording, so I cast the exception with as to Win32Exception and compare the code, and I import System.ComponentModel for the type. Other exceptions, or other codes, still fall through to the generic branch with the same return code, and the comment should say so.

In the routine that ends the watch, I unsubscribe handlerRef and then dispose handlerTimer. Probably there is a path where the timer was never created, so I make that call null-conditional. A test should confirm that a Win32Exception with code 740 removes the catalog entry and any other code leaves it in place. That is probably hard to reproduce off Windows.